The grid control checks whether it is running under Mono in several places: WndProc, the print preview without a printer, column typing from the data source, and the header height fix. Each check calls Type.GetType("Mono.Runtime") again. The filter/conditions form keeps its own private copy of the same check. The runtime cannot change while the process runs. We want a single, consistently named answer to "are we on Mono" that every part of the grid library uses. That avoids repeated reflection on hot paths like WndProc and keeps the two places from drifting apart.

Right now CustomDataGridView runs Type.GetType("Mono.Runtime") inline wherever it needs to know the runtime. That happens in WndProc for message 0x7B, in PodgladBezDrukarki to pick StandardPrintController, in TypyKolumnZDanych as an early-return guard (the condition is inverted there, == null), and in the block that recomputes ColumnHeadersHeight from measured header text. WndProc is called for every window message, so a reflection lookup there is wasted work, even though it only runs once the message number matches. The conditions form already caches the result in a private static readonly bool JestMono. So the same fact is computed two different ways in two classes.

I'll move the cached flag onto CustomDataGridView as internal static readonly bool JestMono. Keeping it internal keeps it out of the public API while still letting the form reach it within the assembly. The alternative is to keep a private field in each class. That would still duplicate the logic, and the grid is the natural owner anyway. In the form, I'll delete its private field and change each use to CustomDataGridView.JestMono. That covers the combo setup for ColumnLacznik and ColumnKolumna, the default Lacznik value, the cell-value fixups, row deletion, and PrzeladujWiersze, including AllowUserToAddRows.

The one spot to get right is TypyKolumnZDanych: "== null" has to become "!JestMono", and I must not flip it the wrong way. Behaviour should otherwise be identical. A static readonly field is initialised once per type, which is fine because the runtime is fixed. To test it, check that JestMono matches whether Mono.Runtime resolves. Also check that on .NET the TypyKolumnZDanych guard still returns early and the header height is not recomputed.